Several identifiers in this window-handling code say nothing about what they hold, or say the wrong thing. The shared list of instrument types that gets special handling is named as if it were a single instrument type. The output-scale limit helper is named after streams. A flag named for kHz actually decides whether a limit is divided by 1000. A loop variable is named VARIABLE. This makes the scaling and per-instrument branches hard to read and easy to misuse. The names should describe their meaning, and behaviour must stay exactly the same.

The private helper MaxLimitStream takes an instrument type, a chemical unit and a measurement unit and returns the upper output scale limit. If the instrument type is in Constants.InstrumentType, it starts from 1000000 whatever the chemical unit is. Otherwise it picks a value per chemical unit. Some of those units set 500 and clear a flag called IsKhz. At the end, for measurement units 0 and 1, the value is divided by 1000 only if that flag is still set. The result fills OUT_SCALE_HIGH_LIMIT, and twice the result fills OUT_SCALE_HIGH_LIMIT_DOUBLE. Nothing here concerns streams or kilohertz, so both names mislead. The doc comment already describes the method correctly: the upper output scale limit, divided by 1000 for measurement units 0 and 1, with exceptions.

I rename the method to GetOutputScaleHighLimit so it matches the item it feeds. I rename the flag to scaleByThousand, because that is exactly what the final branch tests. Constants.InstrumentType reads like a single value, yet every use calls Contains on it. So it becomes IseInstrumentTypes, a plural name for a set of types. I keep the name tied to that group rather than to the behaviour any one caller gives it. Callers do different things with membership: one shows calibration state 3 with its own text, other code hides the clean node or shrinks stream groups. A behaviour-based name would fit only one of them. In SequenceManager's registration loop, VARIABLE becomes sequence.

I am not changing logic, and I am not folding the duplicated Contains checks into a helper. This stays a pure rename so that the change is easy to review. The loop variable and the flag are local and touch nothing outside the file. The method is private, so only its two call sites here need updating.

The constant is the part that reaches other files. Its declaration in the constants class probably changes with it. Every reference has to move as well: the tree-node visibility checks for logging/recording, clean and economy mode, the stream group sizing, the colour-optic caption setup, and the compact layout code. The compiler flags any reference I miss. It is still worth a search for the old name in comments. One layout comment probably still names Constants.InstrumentType and should follow. While touching those files I also give the same treatment to other vague locals and fields, such as prevConnectState, Istreams and the OldTemp fields.

Since nothing should behave differently, a test should pin the current output of the renamed method. It should check that a listed instrument type gives 1000 for measurement units 0 and 1. It should check that measurement unit 2 leaves the value unscaled. It should check that the chemical units that set 500 keep 500 for every measurement unit. It should also check that OUT_SCALE_HIGH_LIMIT_DOUBLE is still twice the high limit. A quick check that the calibration state 3 text and the node visibility still depend on membership in the renamed list covers the other callers.